The data-reading code compares a received frame's offset byte against a language constant, KDSpracheGriechisch, which only happens to hold the right number. This makes the frame handling hard to read and fragile: a change to the language table would quietly break parsing of the extended frame. The check should state the protocol byte value directly. While in there, it would be good to drop leftover unused locals.

In the routine that reads data frames, the byte from read1Byte() goes into dataFrameOffset. The code then treats it as the extended record layout described in the comment (Modus, PassFail, date, result, reason, age and so on) when it equals KDSpracheGriechisch. That name is a language identifier and has nothing to do with the protocol. The other file's kalintervall list put KDSpracheGriechisch in the position for 23, so the byte value is 0x17. I am writing the literal 0x17 next to the existing dataframe comment and not inventing another named constant. The byte is a fixed wire value, and the comment beside it already documents the layout, so behavior stays identical.

Two small cleanups fit the same pass. anzZeilen is declared in that routine and is probably unused; I still need to confirm nothing later reads it before removing it. In getDatenDatum, the DateTime datum local only exists to be formatted once, so I build the date inline inside the existing 254 sentinel check. "error" stays the fallback. A test should feed a frame with offset 0x17 and check that it takes the extended path, and check that getDatenDatum still returns "error" when year, month or day is 254.